In ScheduleCtrl's scroll-to-item logic, and in a similar tween lookup in PollCtrl, components fetched with GetComponent sit in variables named just "component". That generic name hides what is being handled and makes the code harder to read. Give these variables names that say what they hold, and change nothing about behaviour.

In the clipped-panel branch of ScheduleCtrl, the code gets the panel's UIScrollView into a local called "component". It then checks canMoveHorizontally and canMoveVertically on it to decide whether to keep the panel's current x, or its current y plus 100, in the target offset. The name gives no clue that this is the scroll view. Right beside it are a "panel" and a "go", so "component" reads like any of them. I'm renaming it to scrollView, which matches the type and how it is used. The calls and values stay exactly as they are.

This is a local rename, so nothing outside the method depends on the name. Every use inside the branch has to change with it. PollCtrl has the same pattern with a UITweener, so I'm renaming that one to tween for consistency. Behaviour doesn't change, so there's nothing new to test beyond the code compiling and scrolling and tweens behaving as before.